The save-file code names the same concepts in different ways. "No type set" is Unknown in one place and None in another. A report is InstanceExtensions in one place and Report elsewhere. File filters are named after formats (XBRL, RTF) rather than roles. This makes the save path hard to read and easy to get wrong. I want one consistent vocabulary for document types, the cancelled-save result and the save dialog filters, with no change in behaviour.

Today `SaveAsync` does the following:
- It shows the template-extensions warning and switches a Template to `DocumentType.InstanceExtensions` when the taxonomy supports extensions.
- It still passes the original type to `GetSaveFilePath`.
- It returns `SaveFileResult.SaveCanceled` when no path is chosen.
- `IsValidDocumentType` rejects `DocumentType.Unknown`.

The type-detection helper nearby already returns `DocumentType.Report` and `DocumentType.None`, so one idea is spread across several names. The comments also talk about "XBRL", which ties the filter logic to one file format. I am unifying the names on Report and NotSet, `SaveFileResult.Cancelled`, and role-based `PathFilter` names. I am not adding mapping shims, because a mechanical rename keeps behaviour identical and the compiler finds every use.

Some details must stay the same:
- The adjusted type is still carried into the locked-file retry but not into the unrecognised-type retry.
- The extension flag still forces the report-only filter whatever type was requested.
- The NotSet case in `GetFilters` still preselects from `document.Type`.
The cancelled-event handler moves to the new name, and the processor guard switches from a `DocumentType.FreeFormat` check to `document.IsDPMDocument`.

Other references across the project still need a look. Tests should pin down four things:
- A template with an extension-supporting taxonomy is saved as a report with only the report filter.
- Cancelling the dialog raises the cancelled event.
- NotSet is rejected before the processors run.
- A path matching neither report nor template yields NotSet.